When an EPCard that carries CVV data is converted to a PaymentProcessor.Card, its card type is dropped and the card keeps the constructor's default type. Cards with CVV data should keep their type just as cards without it do, so downstream processing sees the correct brand.

Right now ToCard has two branches. When value.CVVData is non-null, it builds the card with the four-argument constructor and returns it straight away, never setting Type. The other branch uses the three-argument constructor and then sets Type from ToCardType(value.CardType). So a card with CVV keeps whatever default the constructor gives it. The doc comment describes this gap as if it were intended, but the root of the inconsistency is the CVV branch never setting Type.

The smallest fix is to add the same object initializer, Type = ToCardType(value.CardType), to the CVV branch. I could also merge the branches into one construction followed by a single assignment. But keeping both returns leaves the constructor choice clear. I will also rewrite the summary to say the type is copied on both branches. A test should convert an EPCard that has CVVData and a non-default CardType, then check that the result's Type matches ToCardType of that value. A second case should confirm the no-CVV path still behaves the same.